Timed text rolls at the wrong speed. When the story sets "timed", the roll speed is recomputed only if a timed value was already active, and then from the previous value. The first timed passage and every later change should use the value just set.

At present the "timed" observer runs before the `timed` field is updated, so inside the callback `timed` still holds the old value. The code calls SetRollSpeed only when `timed > 0`. Moving from untimed to timed therefore never recomputes the speed. Moving between two timed values recomputes it from the stale number. I considered computing the speed straight from the callback's value. But SetRollSpeed reads the field, so the simpler and more consistent fix is to assign `timed = (int)value` first and then always call SetRollSpeed inside the `value > 0` branch. The scroll reset and `removeFirst = 1` stay as they are.

The branch for zero or negative values probably still needs a look to make sure the field is cleared there too. Slower rolling for the first timed passage moves the waits in the intro test, so those durations have to be retuned. A test should check when "A chip behind" first appears and when "Rain drums" scrolls off, so that the speed on entering timed mode is pinned down.